The paper search in the PaperManagerSystemTest namespace doesn't run under Mono. It builds its filter parameters as OleDb parameter objects, and Mono has no OleDb support, so searching by paper name, keywords, founder or creation date range fails there. The search should work on Mono the same way it does elsewhere, with the same filters and the same matching behaviour. The SQL text, including its positional ? placeholders, should stay as it is.

The search method builds a list of conditions, Cons, and a matching list of parameters, param. Each non-empty filter adds a "like ?" or "between ? and ?" clause. It also adds one or two System.Data.OleDb.OleDbParameter objects whose values are wrapped in % for the like matches or passed raw for the dates. The conditions are then joined with " and ". Because the placeholders are positional, the order of param has to match the order of Cons. On Mono the OleDb types aren't available, so this code can't run there.

I want to keep the query text and the ordering scheme and change only the parameter type. System.Data.SqlClient.SqlParameter exists on Mono, and I'm told DataService maps ? placeholders to the parameters in list order. I still need to check in DataService that it really does that, and that it doesn't rely on parameter names, since the names here (like @COL_NRM_PAPERCREATETIME1 and 2) are only labels. Rewriting the SQL to use named placeholders is another option, but it would touch the query text and DataService's contract for no real gain. The existing comment about positional order still holds, so I'll update it to explain why SqlParameter is used and that DataService does the positional mapping.

Edge cases to consider. A date range applies only when both StartDate and EndDate are non-empty, and it adds two parameters in start-then-end order. Whitespace-only text filters are skipped because of Trim. With no filters, both lists are empty. Tests should check that each combination of filters produces parameters in the same order as the ? marks, that the like values carry the % wrapping, and that the date range binds start before end. Other callers of DataService that still pass OleDbParameter probably need a look too.